Waking the character does not stop its energy bar: energy keeps climbing every tick as if it were still asleep. And when the game resumes with the character already asleep, energy may not climb at all. Energy should rise only while the character sleeps, including after a resume.

Right now energyUp is set to 1 in only one place: the branch that records energyDiff and calls IsSleepingTrue to put the character to sleep. The method that clears Character_IsSleeping and sets isSleeping to false never touches energyUp, so it stays at 1 after waking. A comment in the sleep branch even admits it is never reset. Init has the opposite gap. It restores isSleeping from PlayerPrefs but leaves energyUp at whatever it held before, probably 0 on a fresh start. So a sleeping character whose game is resumed probably gains no energy.

I'll keep energyUp as the single knob the per-tick energy code reads, and set it wherever isSleeping changes. Gating the tick on isSleeping would mean reworking the tick code, which I'd rather not do. The fix has three parts: set energyUp to 1 when Init finds the saved sleep flag, set it to 0 in the wake method, and drop the stale comment. Init runs on each resume, so the assignment has to be harmless when repeated, and it is.

A test should check two paths. First, sleep, then wake, advance time, and confirm energy stays flat. Second, sleep, re-run Init, advance time, and confirm energy still rises.